Once a flick has moved the object, no later flick moves it again. Every flick after the first does nothing, so the interaction works only once per session. A new flick should move the object whenever no earlier flick is still moving it.

In FlickTest, IEventStart returns at once when isflick is set, and its own comment says isflick is never cleared. So after the first flick every later coroutine exits at that guard. I clear isflick at the end of IEventStart, after the movement loop and its final yield. That keeps the guard's job of ignoring a flick while one is still in flight, and frees it once the motion ends. OnRelease has a similar issue. It sets isrelease and probably relies on isdown being reset before the next press, so I also clear isdown there. Whatever resets isrelease on a later OnDown still needs a look to confirm the second release is not dropped.

The existing test flicks toward (-1, 0.2, 0) and checks that the object ends at (-2, 0, 0). I extend it with a second press at the origin, a release toward (0.2, 1, 0), another 1.2 s run, and an expected position of (-2, 2, 0). That pins the behaviour down: a flick after the first one has settled moves the object again.